The checks on the current phone type are inconsistent across the game. Each place compares `Settings.PhoneType` against a differently named enum and value (Standard, Normal, Nexus7, OUYA, Legacy and others), so the checks probably do not line up with the setting and may not even build. The touch marker should use the one shared phone-type definition, so Android devices reliably get the scaled default anchor and raw-position tracking.

Today the touch marker code compares `Settings.PhoneType` against `PhoneTypes.Standard` in two places. The first is where `_defaultPositionRectangle` is set. The Standard branch scales the 480p anchor (115,335) to the device, so on 1600x960 the marker's top-left lands at (178,618). The other branch uses a fixed anchor at (190,534), offset by half of the 104-pixel `_touchTexScaling`. The second place is in the move-touch handling. The Standard branch centres `_touchTexRectagle` on the raw `tl.Position`. The other branch converts the position back using `horScaling` and `verScaling`, which are `Settings.xDeviceRes` and `Settings.yDeviceRes` divided by `_baseScreenSize`.

The other files compare the same setting against a mix of unrelated names, so the device distinction is really meant to be "Android or not". I'm switching both checks to `FennoLia.Phone.PhoneType.Android`, fully qualified, so this file needs no new using and can't collide with any local phone-type name. The branches themselves stay as they are; only the condition and the comments change, now saying "Android" and "other phone types" instead of "standard" and "non-standard". Any remaining references to the old per-file enums elsewhere still need a look once they are unused.

A test should pin down two things. With the Android type at 1600x960, the default rectangle should be (178,618) with size 104x104, and the marker should centre on the raw touch point. With any other type, the fixed (190,534)-based anchor should be used.